The charges file 7 import test builds its input with two valid lines glued together by a bare "\n" inside one string. The generated file probably ends up with mixed line endings, so the test's expected line numbers (3 and 4) depend on how the reader splits lines. I want the fixture to give each record as its own line so the file is consistent.

The test declares `bonnes` as one string holding two records joined by "\n". It passes that string to `Environnement.Fichier` together with two faulty records, as separate arguments. `Fichier` probably writes each argument as a line with its own separator. The embedded "\n" then sits next to whatever separator `Fichier` uses, which may differ. The assertion expects blocking errors `F7_CH11` at line 3 and `F7_CH02` at line 4. Those numbers only hold if the importer treats the bare "\n" as a line break. That ties the test to a detail of the reader, not to the import rules it means to check.

I'll make `bonnes` an array with one record per element. Then I'll concatenate the two faulty records onto it and pass the combined array to `Fichier`, so every line gets the same separator. System.Linq is already in use in this test for `Cast`, `Where` and `Select`, so `Concat` and `ToArray` need nothing new. The expected line numbers and error codes stay the same, because the record order is unchanged. The test should still pin down that the late expense is reported on line 3 and the unknown expense type on line 4.